Inserting a row or column right at a cell a formula points to does not move that reference. A formula referring to A1 stays on the old cell when a row is inserted at row 0, so after saving it reads the wrong cell and gives a wrong result. Inserting at a referenced position should shift the reference so the formula keeps following its original cell.

The formula-shifting code walks the RPN tokens and adjusts each reference whose row or column lies beyond Index, by ColChange for columns or the row equivalent, incrementing on add and decrementing on remove. The comparison is the same for insert and removal, so on an insert a reference sitting exactly at Index is left alone. For a removal that is correct: only references past the removed line should move. For an insert it is wrong, because the cell at Index itself gets pushed down or right. I do not want to duplicate the per-token comparisons for the two cases. Decrementing Index once when IsAdd, just before the loop, makes the existing strict check also catch references at the insertion point. It needs a short comment saying why. I still need to check that nothing after the loop reads Index expecting its old value.

The test puts 11 in A1 and "=A1*2" in B1. It inserts row 0, then column 0, round-trips the workbook and expects 22 at cells[1,2]. Both inserts land exactly on the referenced row and column, so this covers the boundary in both directions.